The tooltip setup in the spectrum analyzer control is inconsistent. Some SetToolTip calls wrap their target in an "as Control" cast, sometimes with extra parentheses, while neighbouring calls pass the same kind of Controls[...] element directly. The casts add noise, make the tooltip block harder to scan, and suggest a type mismatch that does not exist. The wanted outcome is for every tooltip call on a control taken from a Controls collection to read the same way, with each tooltip text left exactly as it is and no change to runtime behaviour.

Right now the tooltip setup indexes into pMainMenu.Controls, _level2Menu[...].Controls and _level3Menu[...][...].Controls and passes the result to _toolTip.SetToolTip. Some of these calls cast the element with "as Control": the MIN_SPAN_ID and MAX_SPAN_ID buttons under FREQ_ID/SPAN_ID, the three HOLD_ID buttons, the two SWEEP_ID buttons, and the TRACE_ID main-menu button in the imported-mode refresh. Other calls go through the same kinds of collections with no cast, such as the RBW_ID and VBW_ID entries, _level2Menu[TRACE_ID].Controls[SWEEP_ID], _level2Menu[TOOLS_ID].Controls[PIB_ID], _level3Menu[TOOLS_ID][PIB_ID].Controls[0], and _level2Menu[SYSTEM_ID].Controls[PRESET_ID]. Those uncast calls already compile against the same SetToolTip overload, so the indexer there must already return Control.

That makes the casts redundant. The _level3Menu[TOOLS_ID][PIB_ID].Controls[0] call uses the same _level3Menu[x][y].Controls[n] shape as the HOLD and SWEEP calls with no cast, and the PRESET_ID call on _level2Menu[...].Controls does the same. I expect pMainMenu.Controls behaves the same way, and probably all three are ordinary Control.ControlCollection instances. An "as" from a type to that same type is an identity conversion. It can never produce null on its own, so dropping it changes nothing at runtime. The MIN/MAX span lines also carry an extra pair of parentheses around the cast, and those go too.

The plan is to remove the casts and the extra parentheses and leave every argument text untouched. The one edge case is pMainMenu.Controls[TRACE_ID] in the refresh path. It is the only place where pMainMenu's indexer gets passed to SetToolTip with a cast, so I should confirm pMainMenu is a normal container whose Controls indexer returns Control. The pMainMenu.Controls[TOOLS_ID] and [SYSTEM_ID] calls earlier in the same setup method already pass without a cast, which settles it. The compiler will flag any mismatch anyway.

I am leaving the foreach over _level3Menu[TRACE_ID][AVG_ID].Controls as it is. There the loop variable is declared with var over the collection. Whether that comes out as object depends on how the enumerator is typed, so the "ctrl as Control" casts may well be needed for both the SetToolTip argument and the .Text access. Changing that loop's variable type would be a different edit with its own typing question, so it stays out of this cleanup.

Nothing else depends on these expressions. The Enabled assignment on _level2Menu[SYSTEM_ID].Controls[UPDATEFW_ID] just before the TRACE_ID tooltip already indexes without a cast, and no other file needs to change. The tooltip strings, including their existing spellings, stay byte-for-byte the same, because this is a readability change only.

For verification, a clean build is the main check, since a wrong assumption about an indexer's return type would fail to compile. A UI test could confirm that _toolTip.GetToolTip returns the expected text for the MIN/MAX span buttons, the HOLD and SWEEP buttons, and the TRACE_ID main-menu button, both in normal mode and with SA.ImportedMode set, where the TRACE_ID text must switch to the "N/A In Imported Mode" variant.